The sushi game manager is hard to read because many locals have meaningless names: `array`, `array3`, `num` through `num5`, `gameObject`, `gameObject2`, `component` and loop counters `j` to `num3`. In places a comment has to explain what a variable holds. Anyone changing pause/resume, bowl counting, answer display or difficulty checks has to decode each method first. Give these locals names that say what they hold, in the same style as the resume coroutine. Gameplay must stay exactly the same: same colliders toggled, same sounds, same tutorial step, same answer sprites, same correct/wrong results.

This class manages sushi pieces tagged "One" and served pieces tagged "Two". It enables and disables their colliders on pause and resume, resets them between rounds, counts what is in the bowl, draws the answer sprites, and grades the answer by difficulty. The logic is readable, but many locals carry generic names. OnClickPauseMenuButton uses `array` and `array3` (the jump from 1 to 3 is unclear) and loop variables `gameObject` and `gameObject2`. The answer setup uses `num` through `num5` for four parsed angle counts and a running slot index. CheckCorrectWrongStatus calls the parsed difficulty `num`. One method even carries a comment explaining that `num` is the total number of pieces in the bowl, which is a sign the name isn't doing its job.

There is also an inconsistency inside the class. The resume coroutine near the end already uses `previousSushiArray` and `previousServedSushiArray`, but its pause counterpart uses `array`/`array3` for the same lookups. I'll align on those names. For the loops I'll use `eachObject` and `script`, and for the lookups in OnOffSushiCollider and OnOffServedSushiCollider I'll use `newSushiArray` and `newServedSushiArray`. Naming the loop variable `gameObject` is also awkward: since this class probably derives from a MonoBehaviour, it shadows the inherited `gameObject` property, and `eachObject` removes that confusion. In the bowl-count method `num` becomes `totalServedSushi`, so its explanatory comment can go. `num2` becomes `randomAudioIndex`, and I'll keep the comment about Random.Range excluding the upper bound because it still says something the name doesn't. The answer setup gets `answerAngle3` to `answerAngle6` and `answerIndex`, and the difficulty becomes `questionDifficulty`.

In SetAnswerSushiSprite every branch has its own for loop with a different counter (`j`, `k`, `l`, `m`, `n`, `num`, `num2`, `num3`). They are sibling scopes, so each can simply be `i`. Reusing `eachObject` and `script` across the two foreach loops in one method is also legal. The first loop sits inside the `if` block and the second is a separate foreach statement, so neither declaration's scope encloses the other. I'll still confirm that it compiles.

I'm deliberately keeping this a pure rename. The loops that store the component in `script`, check it for null and then call GetComponent again are redundant, and collapsing them would be tempting. The same goes for the near-identical pause and resume bodies, which could share a helper. But those are behavioral or structural edits, and mixing them into a naming pass makes the result harder to verify. Every condition stays as it is: the `Length != 0` and `Length == 0` early return, `totalServedSushi == 2` for the tutorial, the difficulty comparisons `< 5` and `== 5`, and `Random.Range(0, 4)`.

Nothing outside the class should be affected. These are all method locals, so no serialized field, public member or caller changes. I'll quickly search for any remaining `num`, `array` or `gameObject2` in the touched methods to make sure I haven't left a half-renamed reference. A half-rename would either fail to compile or, worse, bind to the inherited `gameObject` property.

For checking, the main guarantee is that it compiles and that behavior is identical. In a play session I want to confirm four things. Pausing disables colliders on both tagged groups, and resuming re-enables them. The interactive tutorial advances to the Submit text exactly when the second piece lands in the bowl. Answer sprites fill the first and second answer rows in triangle, quad, pentagon, hexagon order. Grading at difficulty 5 and below 5 still gives the same correct/wrong results.